The event handler that maps a reported memory location back to a POU no longer builds against the current host and plugin API. It refers to enum members and member shapes that the referenced types do not have, so the whole plugin fails to compile. It needs to build again without losing its behaviour. Error locations should still be traced only for the right application type. Actions, methods and property accessors should still get a readable path, with a Get or Set suffix for accessors. Condition statements in graphical POUs should still be reported by their condition. The editor should still open at the mapped position.

The handler reacts to an application event and reads the ICTApplication. It calls MapMemoryLocationToPou only when the application's ApplicationType matches one particular image type. The mapping builds a table of POUs and their children, where actions, methods and property accessors each carry a SubPOUObjectType. It then finds the code position that covers the offset and gets the filtered statements of the compiled POU. It writes an information message giving the POU path and the statement text, and later opens the editor at the mapped position. None of this compiles now. CTProgramImageType.CTImageProtected, SubPOUObjectType.Undefined and Property, StatementFilters.ByteCode and Empty, and POUType.FunctionBlock are not members of the enums the project references.

The cause is API drift, not a logic fault, so I want the smallest edit that maps each old name onto the member that means the same thing. The image type check becomes CTProgramImageType.NextGenApplicationsModule, which is the same member the login handler and the task factory now compare against. The sub-POU default becomes SubPOUObjectType.None, and the property case becomes PropertyAccessor. The accessor case has to change in three places: where it is assigned, where the parent name is chosen for the mapped entry, and where the Get/Set suffix is added to the path. If I miss one, accessors lose their parent-qualified name or their suffix without any error. The comment above the image type check still says protected. I am keeping the comment as it is, but the wording probably deserves a second look.

For the statement filters I use ExcludeCommentStatements and ExcludeSequenceStatements. The goal is to keep the statements that can be reported and drop the noise. The call stays in method form on compiledPou, because GetFilteredStatements and GetPouImplementationType become extension methods on ICompiledPOU and the implementation object. Routing the call through the static class instead would also work, but it would spread small call-site edits around for no gain.

The condition rendering was tied to FunctionBlock. GetPouImplementationType describes the implementation language, and the point of that branch is that graphical networks show a condition, not a whole statement. So the matching member is POUType.FBD, and I update the comment to say function block diagrams. CodeMappingHelper.IsConditionStatement takes its expression as an out parameter, so the call changes from ref to out. That also drops any need to initialise conditionExpression before the call, though the existing declaration can stay.

Frame.OpenEditorView does not return a type that exposes Select. I cast the result with as IEditor. The existing null-conditional call to Select then covers both a failed open and a view that is not an editor, instead of throwing. The selection still uses the code position as the offset with a length of zero. Other files need matching edits: unused imports that no longer resolve get commented out, and a namespace spelling is corrected.

A test should show that mapping runs only for NextGenApplicationsModule applications and is skipped for other types or a null app. For a property accessor child, the entry should carry the parent property name, and the printed path should end in " (Get)" or " (Set)" according to IsPropertySetter. An action or method should keep its own name. For an FBD POU whose statement is a condition, the message should show the condition expression. Other POU types should show the full statement. Finally, opening the mapped POU should select at the stored offset with length zero, and should do nothing when the view is not an IEditor.